The DVD label page can't print anything today. Its labels stay in the designer's default text, the printer list is empty, clicking the picture doesn't let you choose an image, and the print button does nothing. It should behave like the BluRay page: localized labels, a list of installed printers with quality and tray choices, a click on the picture to pick an image, and a print button that prints that picture inside the DVD's cutting frame. If no picture has been chosen, the button should show a message instead.

Right now the DvdLabelForm constructor only calls InitializeComponent, and none of the designer controls are wired to anything. comboBox5 never gets filled with printers, pictureBox1 has no click handler, button11 has no click handler, and printDocument has no PrintPage handler. So I need handlers for Load, comboBox5's SelectedIndexChanged, pictureBox1's Click, button11's Click and printDocument's PrintPage, and I need to hook them up in the designer file. The CD page needs the same printer listing, settings and drawing logic. I'll put that in a shared static helper, CoverPrint, with listPrinters, selectPrinter, applySettings and drawCover, so the two pages don't each carry their own copy of the printing code.

Load fills label3, label4 and label9 and the button text from the "bd_" strings, then lists printers. listPrinters selects the first entry, which fires SelectedIndexChanged and so selectPrinter, and the paper trays get filled there. If no printer is installed the list stays disabled. When the print button is clicked and pictureBox1.ImageLocation is null, it shows "bd_11" and stops. Otherwise it applies the quality and tray, names the document after the file without its extension, and prints. PrintPage draws pictureBox1.Image using DvdMedia. I need System.IO for Path. A test should route the print job through a preview controller, check that exactly one page comes out, and check that the picture's colour sits inside the Settings.dvd rectangle and not outside it.